The generated client request builders name reply and parameter types by short or partly qualified names, such as Common.Bool, Common.InputCheckPasswordSRP and Updates. Inside the MtProto.Client namespace these names can bind to the wrong type or be rejected as ambiguous, depending on which usings and namespaces are in scope. The Auth, Channels, Account and Messages builders should name the scheme types unambiguously. Their public signatures must clearly refer to MtProto.Api.Scheme.Common, and they must keep building exactly the same requests. That way callers and the build no longer depend on how imports happen to resolve.

Several Auth builders here return a Request typed on Common.Bool. Examples are resetAuthorizationsRaw, bindTempAuthKey and its Raw form, cancelCode and dropTempAuthKeys with their Raw forms. Each one sets a 30000 timeout and uses RequestType<Common.Bool>.NewResponse with Common.Bool.constructorsAll and a Func over Common.Bool.decode. Each passes an identity error mapper and the flags requiresAllowFlag false, isMethodNoWraped true and isMethodNoLayerWraped true. checkPassword takes a Common.InputCheckPasswordSRP. All of these are written relative to the enclosing namespace, MtProto.Client, and to the usings in effect.

That relative naming is the weak point. From inside MtProto.Client, "Common" is looked up through the enclosing namespaces before the imported ones. So what Common.Bool means depends on which names happen to exist along that path. The sibling files show the same problem with the bare name Updates. One of them also imports a Client namespace, which probably brings more same-named symbols into scope. I want the types in public signatures to be fixed, so they no longer follow the import layout.

I will spell out MtProto.Api.Scheme.Common in every type position that needs it: return types, the generic arguments to Request and RequestType, the output type argument of the decode Func, and the checkPassword parameter. I considered a using alias for the scheme's Common namespace. That would still add a name that could clash again, and this code is uniform and repetitive, so a literal full name is the clearest fix and the easiest to apply the same way everywhere. For the static member accesses, Common.Bool.constructorsAll and Common.Bool.decode, I leave the text as it is for now. If the compiler flags them too, they get the same full qualification.

Nothing about request behaviour should move. The identity error mapper, the way each builder captures either the caller's req or a freshly built Params object, and the flags all stay exactly as they are. The comments about Raw methods not copying req, and about the two Int64 arguments to bindTempAuthKey being swappable without a compile error, stay accurate and untouched. This is a naming change only.

The same treatment has to reach the other builder files. The Channels builders (joinChannelRaw, leaveChannel, leaveChannelRaw) return Updates. The Account getNotifyExceptions pair returns Updates too. The Messages scheduled-message builders, such as sendScheduledMessages and its Raw form, also return Updates, and that file's using Client should probably go, since it feeds the ambiguity. Builders in other groups that use Common.Bool, Updates or other Common types by short name probably need the same edit, and I still need to check them group by group rather than assume they are clean.

For tests, the main check is that the project compiles with no ambiguity errors. Beyond that, a reflection test should assert that the return type of resetAuthorizationsRaw, bindTempAuthKey, cancelCode and dropTempAuthKeys is Request of MtProto.Api.Scheme.Common.Bool and RequestError, and that checkPassword's parameter type is MtProto.Api.Scheme.Common.InputCheckPasswordSRP. A second test should build one request, feed a known Bool reply through its response decoder, and check that the decoded value has the scheme type. It should also confirm the timeout and the three flags are unchanged, so the edit is shown to be purely about names.